The shop UI toggles whether its nine item buttons can be clicked in three places: when the shop closes, when a hat draw starts, and when the draw finishes. Each place repeats the same loop over AllNineItems. This is a tidy-up with no change in behaviour. The enable and disable logic should be written once, so that a future change to how items are locked or unlocked during a draw only has to be made in one spot.

Right now ShopUI repeats the same for-loop three times. It goes through AllNineItems and sets each one's Button.interactable. The close path sets it to true and clears Randoming. The Hat case of the draw sets it to false just before StartCoroutine("RandomHat"). The end of RandomHat sets it back to true after ItemBtnOnClick(Record) and before Randoming is reset. The copies are identical apart from the boolean, so they can easily drift apart. For example, someone could add a guard or another component to one copy and forget the others.

I'll add a small private helper that takes the desired interactable value and call it from all three sites. Ordering stays exactly as it is. On close, Randoming is cleared before the buttons are enabled. In RandomHat, the buttons are enabled after ItemBtnOnClick(Record) and before Randoming = false, so the won slot still gets equipped while the other buttons remain disabled. I'm not putting Randoming into the helper, because the draw start doesn't set that flag at these lines and the two other sites place it differently relative to the loop. A quick manual check should confirm the behaviour hasn't changed: during a hat draw, clicks on item buttons are ignored. When the draw finishes or the shop is closed mid-draw, every button is clickable again.